Two bugs in the restaurant scene. When the meal finishes, the order-finishing routine is restarted on every frame instead of running once. The phone also reacts twice to one click: the click that answers it also sends it away. Each action should happen exactly once per trigger.

In TriggerManager's update, the `mealCount==4` block calls `StartCoroutine(...FinishOrder())` outside the `!isLasku` guard. Every frame after the fourth item is counted therefore launches another FinishOrder coroutine, even though the bill movement and text start only once. I'll move the StartCoroutine call inside the guard, next to the `isLasku = true` assignment, so the table clearing starts with the bill on that first frame. In the test, once the receipt line appears, I'll assert that `Engine.Waiting` is 1. That pins down a single pending coroutine, not one per frame.

In the phone handling, the branch that calls `riseMeter(500.0f)` is followed by a separate `if` that checks `GetMouseButtonDown(0)&&isPuhelin`. Probably one click can satisfy both, so the phone starts moving on the same frame. I'll make the second check an `else if`. The test should check that the phone stays still for 100 frames after the welcome line, that clicking it leaves the meter at 500, and that after that it reaches (0.823, -0.297, -1.146).